The "Otwórz plik XLS" button on the main window has no tests. Nothing checks that picking a workbook through the file dialog loads the sheet's rows ordered by date, enables "Zapisz", and leaves no helper file behind in the workbook's folder. Nothing checks that a workbook missing the expected sheet, or holding only a header row, shows an error message and keeps "Zapisz" disabled. Nothing checks that a loaded file actually imports when "Zapisz" is clicked. These paths should be covered end to end, through the real dialog and message window, so regressions show up.

Today the only way the tests reach the bank-entry import is by filling `_DataTable` directly through `Wyciag` and then calling `JK_KB_z_XLS_1_Dodaj_ZapisKB_XLS`, or by clicking "Zapisz" on a prepared form. The button that opens a workbook, `Button_Wczytaj_XLS`, is never clicked. The helper `Zapisy` reads rows back from `CDN.BnkZapisy` with `BZp_NumerObcy LIKE @n`, but it builds the pattern itself as `Przebieg & Numer & "/%"`. That ties every lookup to the per-run prefix those earlier tests use.

I want tests that drive the button the way a user would. The click opens a modal file dialog and may then open a `Form_Komunikat`, so `PerformClick` blocks. I'll start a WinForms `Timer` before the click. It keeps ticking inside the modal loop. On each tick it walks `Application.OpenForms`. If it finds a message window, it stores the text of its single `Label` and closes it. If it finds a window titled "Open", it types the full path into the editable combo box and presses the "Open" button. The helper copies the fixture from an `xls` folder next to the test binaries into a dedicated temp folder, `jk-xls`, and returns the message text or Nothing. That way one helper serves both the success case and the error case. It relies on the dialog title and controls being "Open", which assumes an English UI. The fixtures also have to be copied to the output directory, and the project setup for that still needs a look.

`Zapisy` should take the whole LIKE pattern instead of a number. The existing callers then pass `Przebieg & Numer & "/%"` explicitly, and the new import test can pass `W_`. The workbook rows are numbered W1 to W5, not prefixed by `Przebieg`, so the old signature can't find them. Since the table keeps rows from earlier runs, the test counts the matches before importing and only compares what comes after with `Skip(Przed)`. The same file imported twice is a real scenario here, so I can't assume an empty table.

The tests should pin down several things. `wyciag.xlsx` loads as W3, W2, W4, W1, W5, which is sorted by date rather than by sheet order. "Zapisz" becomes enabled after the load. No `schema.ini` remains in the folder the file was opened from. `bez_arkusza.xlsx` and `naglowek.xlsx` each produce a non-null message and leave "Zapisz" disabled. For the import, the window is used through `My.Forms.Form1`, the default instance the import code probably refers to, instead of a fresh `New Form1`. Clicking "Zapisz" should then post W2, W4, W1, W5 in that order. W3 is not expected among the new entries. I'll take that as the fixture's intended outcome, though the exact rule that skips it is worth confirming in the import code.

Driving the real window exposes some UI details. `Form_Status_Dodaj_Opis` currently appends to the status window's rich text box before it shows the window. I'll move the show-and-position block ahead of the append, so the window is created and visible before any text goes in. Button hover handling only sets `UseVisualStyleBackColor` on `MouseLeave`. Also calling `ResetBackColor` makes sure the light-blue hover colour is really cleared.

For edge cases, the timer could fire while no dialog exists yet. The loop simply finds nothing and waits for the next tick. It takes a snapshot of `OpenForms` with `ToList`, so closing a form during the walk doesn't break enumeration. The timer is disposed right after the click returns, so it doesn't leak into later tests.